The window setup code repeats itself in ways that make it easy for copies to drift apart. The Videos navigation button and the "watch videos" button on the overview do the same thing, yet each has its own identical handler written out in full. The path of the running executable is also looked up separately for the autostart registry entry and for the tray icon. I'd like this tidied so that each of these is defined in one place. No behaviour should change: both buttons still open the Videos view, and autostart and the tray icon still point at the same executable.

Right now the startup method hooks `VideosNavButton` and `OverviewVideoButton` to two separate async lambdas. Each one calls `ShowView("Videos")` and then awaits `ActivateVideoViewAsync()`. The bodies match character for character. The executable location comes from `System.Reflection.Assembly.GetExecutingAssembly().Location` in two places: once inside the autostart checkbox handler, where it builds the quoted command with `--background` for the Run key, and once where the `NotifyIcon` is built, to extract the associated icon. That duplication is the whole problem. Nothing is broken, but any later change to the video activation or the path logic would have to be made twice.

For the buttons, I'll put the lambda in a single `RoutedEventHandler` local and subscribe both buttons to it. The handler ignores sender and args, so sharing one delegate is fine. It stays `async` so the await keeps coming back to the dispatcher through the `DispatcherSynchronizationContext` set just above. I'm keeping it as a local rather than a named method because it's only used here, and all the other wiring in this block is inline lambdas anyway.

For the path, I'll read it once into a local `executablePath` near the top, next to the synchronization context setup. The autostart handler captures it in its closure, and the tray icon initializer uses it directly. The value is the same either way, since the executing assembly's location doesn't change while the process runs. So reading it earlier changes nothing, except that it's read once even if the checkbox is never toggled.

Nothing outside this method needs to change. A test, or a manual check, should confirm three things:
- Both buttons switch to the Videos view and trigger activation.
- Checking autostart still writes the quoted path followed by `--background` under the value name "DorbeRio".
- The tray icon still shows the executable's icon.